The penalty spot line on the field canvas is drawn with a yard-line mapping of its own, copied from the formation markers, instead of the mapping the stadium field uses for its field marks. The spot can therefore drift from the painted yard lines. It should sit exactly on the field's yard positions, for either side and direction, and clearing it should behave the same as before.

ShowPenaltySpot clamps iYL to between 0 and 100. It then works out x as 0.08333 + iYL / 120, mirrors it when glGame(glGlobal.RTSGame).Left(iT) is False, and scales it by cnv_field.ActualWidth. That formula is a private copy of the formation-marker math. If Stadium_Field places its marks with different insets or a different direction rule, the penalty line will not land on the matching yard line. The clean fix is to ask Stadium_Field for the x position through fFieldX(iYL, iT), so one routine owns the mapping and any later change to it carries over. I keep the clamp here, since that is this routine's own guard. I still need to check that fFieldX takes its yards from side iT and handles the Left flag the way the old code did.

ClearPenaltySpot walks cnv_overlay backwards and removes each FrameworkElement whose Tag is "PenaltySpot". I hand that loop to Stadium_Field.ClearCanvasTag with the same canvas and tag, which probably shares code with the field's own mark clearing. A test should put the spot at 0, 50 and 100 for both directions and check that it sits on the drawn yard lines. It should also check that clearing removes only the elements tagged "PenaltySpot".